The input status query in the customer service checks panels against an IONIC device type when it picks the input usage code. The device-type names have been consolidated elsewhere (IO64, ODM, TDM, APERIO2/4/8, ELEVATOR64), so this check no longer lines up with how I/O panels are identified. I/O panels should keep getting usage code 16 and all other panels code 5, with the comment updated to match.

BuildInputStatusQuery builds each panel's Nodes from InputConfigurationItems. When the panel model's FirmwareDeviceType equals FirmwareDeviceType.IONIC, it keeps inputs whose InputUsageVal is inputFilter (16). For every other type it keeps inputs with inputFilterODM (5). The comment says the same thing. Elsewhere the panel seed data now gives the VAX-IO-STR model IO64, and the status manager branches on IO64 for input and relay modes. So the I/O panel family is identified as IO64, and the IONIC comparison here needs to follow. I'll swap both the equality and the inequality to IO64 and fix the comment. The comparison stays as int casts so it still translates inside the EF projection, and the 16/5 split stays as it is.

The two conditions have to change together. If only one did, an I/O panel would match neither branch, or both. I should search the project for any remaining IONIC references before the enum member goes away, because a stale one would break the build. A test should check two things: an IO64 panel lists only its usage-16 inputs, and an ODM or TDM panel lists only its usage-5 inputs, sorted by Name.